On a closed polyline, the seam vertex is never reported by `Corners`, even when the path turns sharply there. A closed square gives three corners instead of four. Closed shapes should report a seam corner, listed first, whenever the angle there exceeds the limit.

`Corners` currently collects one point for each index that `Turns(line, f_limit)` yields, in vertex order. For a closed polyline the first and last vertices coincide, and `Turns` probably only looks at interior vertices, which have a neighbour on both sides. So the seam is skipped. I'd rather not change `Turns` itself, since other callers may depend on its index set. It is simpler to check the seam in `Corners` and put it at the front of the list, which keeps the vertex order.

At the seam, the incoming direction is `line[0] - line[Count-2]`, because the last point duplicates the first. The outgoing direction is `line[1] - line[0]`. If either vector is zero I skip the seam, so duplicate points never yield a meaningless angle. I require `Count > 2` and guard against null. A test should check that a closed square gives four corners with the seam first, and that an open polyline gives the same result as before.